The master-maintenance Excel import classes wrap each worksheet taken from a workbook in a using block, as if the sheet were a standalone resource. The workbook owns its sheets, and this pattern probably blocks the ClosedXML version we want to use. The format checks and sheet reads should work as they do today, with the workbook alone managing sheet lifetimes, across every importer.

Today, in the check method, each numbered sheet (発注元分類, バージョン, Master) is fetched with workbook.Worksheet(n) inside its own using statement, run through SheetNameChecker and, for all but Master, FormatChecker, and then disposed. ReadSiteClosingCorrectionOrdererCategorySheet does the same for the sheet fetched by name. The sheet is only a view into the XLWorkbook that the caller owns. Disposing it separately is at best meaningless. If the library's worksheet interface no longer implements IDisposable, which is probably the case for the version being targeted, every one of these statements stops compiling. The same pattern sits in the sibling importers (machine loss category, accomplish code, basic unit price, report template, the 内訳 aggregate), so all of them need the same treatment. There are probably more files that still need a look.

I drop the using and declare the sheet as a plain local, but I keep the bare braces. Several sibling blocks reuse the name worksheet, so flattening them would produce duplicate declarations. Keeping the block scope also keeps every variable confined as it is now, and nothing else in the method moves. Behaviour should be identical. A test should confirm that a well-formed workbook passes the format check, that a wrong sheet name or header is still recorded in FormatErrors, and that the category sheet is still read from row 2 through LastRowUsed.